Across the game's scripts, many public and private methods name their single parameter "temp". That tells a reader nothing about what the value means. It could be a volume, a clip, a coin count, an index into a list, a direction string or a show/hide flag. The parameters should carry names that describe their role, so the code reads clearly. Behaviour must stay exactly the same, including for existing inspector-wired callbacks.

In the sound manager, set_AudioListinerVolume and set_AudioListinerMusic take a float called temp. They push it into AudioListener.volume, or into the AudioSource on child 0, and mirror it into the matching slider. playMusic_Sound and levelFail_Or_CompleteSound take an AudioClip, also called temp, assign it to the source on child 0 or child 3, and play it. I'm renaming the floats to volume and the clips to clip. The other scripts follow the same pattern. The objective and store indices become index, setTotalCoins gets coins, SelectionButtonEvent gets direction, the about-us and settings toggles get show, and changeQuality_Settings gets quality.

This is a pure rename. In C#, parameter names aren't part of the method signature for overload resolution. Unity's persistent UnityEvent bindings are keyed by method name and argument type, so button and slider wiring should survive. Named-argument call sites would break, so I'll still search for any "temp:" usage. I also need to update every in-body reference consistently, plus the XML param doc on buyInApp. I'm deliberately not fixing other oddities here, such as the misspelled method and field names, or the redundant else-if in the dialog toggles. Renaming those would break scene references. A check should confirm that sliders, music, level-end sounds and store buttons behave as before.